I'd like a debug-only free-fly camera. In a debug build, pressing F10 should let me fly the camera with the movement axes. Pressing F10 again should return to whatever view I had before, such as a driving view. That view must work normally again, with its usual camera behaviour and not the fly controls. In a release build F10 should do nothing.

In `SelectCameraState`, everything is disabled first and then the switch turns on the new state's camera. The `FIRST_PERSON_FLYING` case reuses `thirdPersonDrivingCamera`: it disables its `CameraController` and enables its `FlyingCamera`. Only the `FIRST_PERSON_WALKING` case swaps them back. Until now flying was presumably only left by going to walking, so that was enough. Once F10 can return straight to `THIRD_PERSON_DRIVING_FOLLOWING` or another driving state, the third-person camera would come back with `FlyingCamera` still active and `CameraController` off. Rather than copying the swap-back into every driving case, I'll reset the two components right after `DisableAllInGameCameras()` for every state. The flying case then overrides that reset, and the walking case no longer needs its own copy. `NONE` also gets the reset, which looks harmless because nothing is activated there, and setting `enabled` on components of an inactive object should be fine.

The key handling belongs in the input handler. It should remember the state in use before flying and restore it on the second press, gated on `Debug.isDebugBuild`. For tests, I want a debug run to go from the following driving view to flying and move the camera to the right with the horizontal axis. F10 again should restore following with `CameraController` on and `FlyingCamera` off. A non-debug run should stay in `THIRD_PERSON_DRIVING` after F10.